Several BelviLix command classes declare their command id as a raw number, either as a hex literal or as a cast integer. The pipe series data injection command is one of them. These magic numbers are hard to read, search for and check against the list of commands. Each command should refer to its id by its named enum member.

Today CExtPipeSeriesDataInjection carries CommandId(0xbbd) in its attribute list, next to Transaction, Journaling, ARevDatasetDemand(true) and the pipe, flex pipe and fitting categories. The number says nothing about which command it is. It would also not show up if someone searched for the command by name. The related classes have the same problem: the show/hide operation area and node number commands use hex literals, and the sewer and pipe connection commands use casts like (CommandId)3019. The fix I want is to refer to CommandId.PipeSeriesUpdater. This presumes the CommandId enum defines that member with the same value as 0xbbd, and I still need to confirm that. I am not adding a new constant class, because the enum already exists and the cast sites show that it is the real type.

The value must not change, since the id probably ties the command to its ribbon entry and to journaling. Only the id argument changes, so the other attributes and their order stay as they are. The same clean-up applies to the sibling commands. For the pipe connection command, that also covers the virtual content id cast, which becomes VirtualDataContentId.Core. A test, or a simple reflection check, should confirm that each class's CommandId attribute still resolves to the same numeric value as before.